The script-to-XML conversion tool has no test coverage, so a regression in either direction or in its overwrite behaviour could ship unnoticed. I want a test proving that a small script converts to its XML form beside the source, converts back with output to the console, and that a repeat conversion onto an existing file is refused.

The tools tests already exercise several commands through the `Capture` helper, which hands a command its output and error writers and returns the exit code with the captured text. `Temp()` gives a scratch directory. `ConvertCommand` is not exercised anywhere here, so I add a fact that drives it the same way. I need a `using KScript.Conversion` directive to reach it. The input script is small but realistic: a variable assignment plus an `echo` with an interpolated string, so the converter meets more than a bare statement.

The test should pin down several things. The first conversion exits with 0. The output file sits next to the source, named by dropping the extension and appending `.ks.xml`, and it contains an `<echo` element. Converting that XML back with `--stdout` also exits with 0 and prints text containing `echo`. I check containment rather than exact round-trip equality, since formatting probably is not preserved byte for byte. Finally, converting the original script again must return a non-zero code. The XML file already exists at that point, so this probably pins the rule that existing output is not overwritten.